When I open Buchungen > Neue Buchung > Zinstitulierung in the editor I last used for a payment on the main claim, the allocation does not offer the right choices. It should offer only the interest groups, "(auf) HF-Zinsen" and "(auf) Kosten-Zinsen", with the main claim's interest as the default. Booking it should then title the main claim's interest. Today the choices depend on which posting the editor showed before, so users can book the titling against the wrong group.

In ucEditReference, the base type of a posting decides the reference mode and the default reference group. Adjustment gets FaSystem.ReferenceMode.InterestsOnly with AccountGroupEnum.MainDebitInterest as default. Reposting has no case of its own there. A Zinstitulierung is probably a Reposting. If so, its mode and default are probably never set and keep whatever the editor held before. After a payment on the main claim, that is a payment setup, not an interest one. So the result depends on the order in which postings were opened, which fits the report.

The fix I have in mind is to let Reposting share the Adjustment case: interests only, defaulting to MainDebitInterest. A separate case with the same body would only duplicate it. I still need to check that no other Reposting type relies on the current fall-through behaviour. I will write a test that follows the user's path. It creates a new statement, opens and cancels a payment on the main claim, then opens Zinstitulierung in the same editor. It sets the date, reads the Display texts from cboAccountGroup's DataTable and asserts they are exactly "(auf) HF-Zinsen" and "(auf) Kosten-Zinsen". It then selects MainDebitInterest, presses OK, and asserts that exactly one Zinstitulierung posting exists whose first reference group is MainDebitInterest. Opening the payment first is the part that matters, because a fresh editor might hide the problem.